When a user's daily limit of address-lookup requests to the Visicom server is exceeded, the report panel shows the "limit exhausted" message but still queues the parking-address lookup. Once the limit is hit, the message should appear and no lookup should be made, so the limit is actually respected.

Right now the method resets VisicomLimitDate and VisicomCounter when the day changes. It then compares VisicomCounter with GGCompany.Selected.MaxVisicomCalls using a strict greater-than. If the counter is above the limit, it shows GGMessageBox.Info. Execution then falls through and continues as if nothing happened. Past that check, the button is disabled and the address lookup is queued. So the message is purely informational, and the server keeps getting calls beyond the company's daily quota. The simplest fix is to return immediately after the message box. That happens before the button is disabled. HaltAddressCollected never runs on that path, so the button is never left stuck in a disabled state. I'll also reword the comment above the check so it says no lookup is queued.

The comparison stays strictly greater-than, which means a counter equal to MaxVisicomCalls still proceeds. Where the counter gets incremented probably needs a look, to confirm that boundary is the one we want. A test should check two things. With the counter above the limit, the message appears, no lookup is queued, and the button stays enabled. With the counter at or below the limit, or on a new day after the reset, the lookup still runs.